A Digital Butler scene card ignores a follow-up update that differs only in its marker. For example, a user triggers a scene, and the host then sends an update for the same scene, with the same icon, title and running state, carrying a "fail" marker and an info message. The card logs "no change in scene card" and drops it. The failure is never shown, so the user believes the scene ran. A marker change alone should be treated as a real update. Re-binding the same card should also not keep stacking extra action icons.

In UpdateItemData, the early return compares only iconImageUrl, title and runningState against the stored deviceIcon, deviceName and result. The marker carried in the data is never compared, and the card does not even remember which marker it last played. A scene that moves from ready or ok to fail while its other fields stay the same therefore hits the "no change" branch, and the failure animation and text never appear. The fix is to remember the last marker. Setting it inside PlayAnimation covers every path, both the bind path that plays "ready" and whatever path plays a marker from update data. That is better than setting it only in UpdateItemData. The field then holds whatever animation is actually showing, and the equality check includes sceneData.marker. A null marker in the data against a stored "ready" will now count as a change. That is probably harmless, because the update simply gets reapplied.

While I'm here, the bind path calls MakeActionIcon and adds ActionIcon to ActiveIconBGInc on every bind. With the card likely rebinding more often now, that piles up orphaned icons. I'll create and add the icon only when ActionIcon is null, and reuse it afterwards. The bind path still plays "ready" as before.

The test should start the host with a scene tile that has no marker and press Return. It should then push an update with the same title, icon and runningState but a "fail" marker and info "{0} could not run". The dump should contain the text "Movie time could not run".